After an upload, a project device that is not on the physical device is not always marked missing. This happens when the device reports a gateway in that device's place. The upload comparison should check each list's own gateway status, so such devices show as missing (red) in the configuration tree.

The upload comparison has two loops with their arrays swapped. The first loop walks the uploaded products up to NbProdInUpLoad, but its "not gateway" test reads Form4.Tab_Produits[i], the project list. The second loop walks the project products by k, checks Tab_Produits[k] for the to-remove bit 128, and then takes the gateway bit from Tab_Produits_UPLoad[k]. So when the upload list has a gateway (Status_XML & 3 == 2) at the same index as a real project product, that product skips the 32768 flag, which probably drives the missing state. Indexing across lists whose lengths differ can also read the wrong entry or go out of range. The fix is to make each test read the array its loop walks: Tab_Produits_UPLoad[i] in the first loop and Tab_Produits[k] in the second.

A test should replace the second device record with a gateway record, model 0 and no channels. It should then run Mode_Upload, answer "Yes" and then "Save and exit", and check that the switch actuator node has image index 2.